The code compares StagetState against bare integers such as 0 and 7, so a reader can't tell which background wall each number means. The comparisons should refer to walls by name, so the screen-switching and button-enabling logic is readable and harder to get wrong.

In UpscreenManager's placement-error guard, used when StageNum is above 12 or stage_lock is set, the code re-enables btn_out when StagetState is 0 and btn_in when it is 7. In any other state it leaves both buttons as they were. The numbers are zero-based indices, while BgAction and the background names are one-based. State 0 is therefore the first background and state 7 the eighth, and that off-by-one split makes the literals easy to misread.

ScreenManager and the stage managers are moving to named wall values on StageStat.Stage (Bg01, Bg04, Bg08, Bg11 and so on). This file should use the same names, Bg01 for 0 and Bg08 for 7, so every comparison reads the same way. I am keeping the index type and the branch logic unchanged. This is a readability change only, so a test should confirm that the same button is enabled on Bg01 and Bg08 as before, and that neither button changes on other walls.